Some names and expressions in the signal-processing code are misleading or cluttered. In the frequency-domain band-pass, a variable called `FS` reads like a sample rate but actually holds hertz per FFT bin. The low-pass biquad setup names its sample-rate parameter `Fmax`, which suggests a maximum frequency. Several lines also carry casts to double and extra parentheses that do nothing. I'd like these names to say what the values are and the noise removed, so the filter and resampling code is easier to review. Numeric behaviour must not change at all.

In the band-pass path, the code takes an FFT of the signal and divides `aSignal.SampleRate` by `length` to get a value it calls `FS`. That value is the frequency width of one bin. It is used to turn `aStartHz` and `aEndHz` into `StartBin` and `EndBin`, rounding up and clamping against `length / 2`. The name `FS` is the usual shorthand for sample rate, so a reader can easily think the bin edges come from dividing by the sample rate. I want to call it `hzPerBin`, which matches the existing comment about "6.25 Hz per bin". The arithmetic stays the same; only the name changes.

`MITEVIO_LPF_set` has a similar problem. Its doc comment already admits that `Fmax` is the sample rate, and the body computes `w = 2 * Math.PI * cutoff / Fmax`, which is the cookbook formula with the sampling frequency in the denominator. Naming the parameter `sampleRate` makes the comment's apology unnecessary, so I'll reword the summary to match. Because the method is public, I need to check for callers that pass arguments by name. Callers that pass by position are unaffected.

The remaining edits are noise reduction. `Math.Log10((double)ReSamplingLength)` converts implicitly without the cast. The resampler's `(double)(ASignal.SampleRate * AMultiplier)` and the matching division are probably redundant, since `SampleRate` is assigned from double expressions elsewhere. I still need to confirm its type and the type of `AMultiplier` before dropping the cast, so the result cannot end up narrower. `i = (i) + Step` just loses its parentheses. I am not touching `length = aSignal.Data.Count - 1`, the clamping rules or the next-power-of-two logic. This is a readability pass, and mixing in behavioural changes would make it harder to review.

The related edits in the other files follow the same idea. They replace a spelled-out pi with `Math.PI` in the flat-top window, remove a temporary that only copies `AInterval`, rename `aTapCount` to `tapCount` in `FIRDecimate` and update its doc comment, and rename `pntname` to `plantname` where it holds the plant. I should also grep for any comment that still mentions `FS` or `Fmax` so nothing refers to a name that no longer exists.

A test should show the outputs are identical before and after. For the band-pass, a case where 500 Hz at 6.25 Hz per bin gives bin 80, plus a case that hits the Nyquist clamp. For `MITEVIO_LPF_set`, the six coefficients for a fixed sample rate, cutoff and Q, compared exactly. For the resampler, the updated `SampleRate` after upsampling and downsampling by a given multiplier. The resampling-length path should still turn 1000 into 1024.